When saving the SQL environment settings fails, for example because no config of type "MsSqlEnvironment" exists, the control is silently re-enabled and nothing is saved. Users get no sign that anything went wrong. The failure should be shown to the user so they know the save did not happen.

Both handlers start a background task and chain a continuation on the captured synchronization context. The continuation always calls Dispatcher.Invoke to set IsEnabled back to true. In the first handler, Where(...).First() throws when no config has type "MsSqlEnvironment". The task then faults, the continuation runs anyway, and it never looks at t, so the exception is swallowed and the user sees the control come back as if the save worked. The second handler's continuation has the same shape and the same gap.

I keep the existing continuation and add a check on t.IsFaulted that calls MessageBox.Show with t.Exception.GetBaseException(). That unwraps the AggregateException to the real cause, and the control is still re-enabled afterwards. A separate OnlyOnFaulted continuation would split the re-enable logic, so a single check is the smaller change. Because the continuation already runs on the UI context, showing the box there is probably fine. I also update the comment to match. A test should make the task throw and check that the error is reported and IsEnabled still becomes true.